The world map's debug panel can show to ordinary players when they open the world-map tab of the map view. It should stay hidden until a developer presses the debug button. A test should cover this so the panel does not come back unnoticed.

The test opens the MapView panel, clicks the world page tab with Stage.inst.SimulateClick, and wraps the world map in MidMapWorldMapSubView. It then forces ctState to 0 and looks up the map point whose MapCode is 1002. Nothing in it checks the debug component, so a panel that is visible by default would pass.

I'm adding a single assertion that world.debugCom.visible is false. It goes right after the sub-view is built and before ctState is set to the plain world map, because that is the state a player actually lands in. This is not a new test, since the same setup already reaches that state. I also need to check whether the component or the view code sets the default visibility. If the panel starts out visible today, that code has to change too, or the new assertion will fail.